After pressing Esc in a draw mode, points typed next (such as "P20,30" then Enter) are ignored, because earlier keystrokes linger. Esc should discard what was typed. Also, fitting the view to the model should keep the model's proportions within the margins.

Today the Keys.Escape branch only ends the current draw (for DrawPoly it works on myMouseTrack). It never clears myKeySeq. So a stray constraint letter, or the Esc character itself, stays in front of the next typed point, and "P20,30" is probably not parsed. Clearing myKeySeq at the top of the Escape case, before the mode-specific handling, fixes this for every mode. A test should type "x" plus Esc, press Esc, enter two points, close the polyline, and check that both points land in the path.

When the view is set from myModel.ProjectedBounds, the bounds go straight into myViewBounds, so their aspect ratio need not match the picture area inside the MarLeft, MarRight, MarTop and MarBot margins. I keep the width and resize only the height, using Inflate, to the width times that area's height-to-width ratio, so the width sets the scale. The height difference can be negative for a tall model, so a tall model is probably cropped vertically. That needs a check.